The feature-related wrapper code for the SolidWorks model is hard to read. Several locals have names that say nothing about what they hold: an integer status is called `val`, and there are leading-underscore names such as `_bodies` and `_copyCustomProperties` that look like fields. Some temporaries exist only to be returned on the next line, and the type-name filters cast results that are already strings. I want these spots tidied so that the intent is obvious to the next reader. Public behaviour, signatures and results must stay exactly as they are.

In this file, the `EditFreeze2` wrapper stores the integer from `COMObject.EditFreeze2` in `val` and returns `val == 0`. The comment right above it says the call reports an integer status and that only 0 counts as success. So the local should just be called `status`, which makes the return line match the comment. The save-body method has two locals with leading underscores. `_bodies` holds the array of body COM objects handed to `CreateSaveBodyFeature`. `_copyCustomProperties` captures `featureData.CopyCustomProperties` before the parameter value overwrites it. In C# an underscore prefix usually marks a private field, so these read as if they were class state. I'll rename them to `swBodies` and `previousCopyCustomProperties`, which say what each one holds. I still need to look at the rest of that method to see how the captured previous value is used, so the rename stays consistent at every reference.

Two methods build a result, put it in a local, and then use that local exactly once. The derived-feature loop creates `instance` and adds it to `results`. The `GetFeatures` path assigns `features` and returns it straight away. I'll inline both. Nothing else reads those locals, so order and behaviour stay the same. I considered renaming them as well, but a name that only gets passed along adds nothing here.

The type-name filter wraps `GetTypeName2()` and `GetTypeName()` in `as string` before calling `Equals(..., StringComparison.OrdinalIgnoreCase)`. That overload only exists on `string`, so these calls must already return `string`, and the cast does nothing. Removing it doesn't change any edge case. A null type name would throw a null reference in `Equals` both before and after. The instant-3D branch still first requires "ICE" from `GetTypeName2` and then matches `typeName` against `GetTypeName`. The other branch still matches against `GetTypeName2`. All comparisons still ignore case.

The same tidy-up applies to sibling files. The feature-collection helpers use `interopObjects`, `dllObjects` and `obj`, which I'll rename to `matchingFeatures`, `specificFeatures` and `feature`/`specificFeature`. The display-state lambdas use `dm` for transparency and visibility states, and I'll rename that to `state`. The remaining spots are the persist-reference lookup's `obj`, the assembly's `newComspec`, and the `c`/`c2` pair in the configuration-name check. In the assembly mating code, the tuple from `GetStandardPlanes` is deconstructed as top, front, right, while the names and comments there need to match the order the tuple actually comes in. That one is more than a rename, so I'll check the definition of `GetStandardPlanes` before I touch it and keep the pairing by index intact. I'll also grep for any leftover references to the old names.

Since nothing in this file should change behaviour, tests should pin down what already happens rather than test anything new. `EditFreeze2` should return true only when the COM status is 0. The save-body method should pass bodies and save paths in list order and always set the out parameter. `GetFeatures` should return the same list as before. The type-name filter should match case-insensitively and keep the ICE/`GetTypeName` rule for instant-3D features. A build that compiles with the casts gone also confirms that both type-name calls return `string`.